The colour and palette checks for blocks detect the Empty material by casting it to int and comparing with 0. That silently relies on Empty keeping id 0. They should check for Empty by name, so the code reads clearly and stays correct if the enum's numbering changes.

Right now Color returns UnityEngine.Color.clear when (int)m==0, and AllowedPalette rejects a material when (int)material!=0 fails. Both mean "is this Empty", but they get there through the raw numeric value. The Color doc comment even says "Id 0 is Empty", so the link is implicit. If BlockMaterial is ever renumbered, or Empty stops being the zero value, these checks will quietly apply to the wrong material. That material would then draw transparent or lose its palettes.

I'll compare against BlockMaterial.Empty directly in both places. I'm not adding a helper for a single comparison. Behaviour stays the same as long as Empty is 0. The IsKnown check, the palette range from 0 up to but not including 3, and the Snow/Ice exclusion from palette 1 are all unchanged. Other files probably contain similar (int)==0 checks and still need a look. A test should assert that Color(Empty) is clear, that AllowedPalette(Empty, p) is false for every p, and that a non-empty known material accepts palettes 0 through 2.